In the HUD familiarisation lesson, the intro hint and the symbol explanations are typed into two separate labels. Each symbol's text stays on screen once it has been typed. What is wanted is a single lesson label. It starts with the "Tap a symbol…" hint, shows each symbol's explanation, and clears each text a while after it finishes typing, so old text never lingers. The tests should check this.

Right now the test scene builds a separate uilabelIntro with its own TypewriterEffect that holds the intro hint, alongside uilabel and typewriterEffect for the symbol texts. The NAVIGATION test presses OnClick_NAVIGATION, waits 3, and still expects the full "NAVIGATION \nSteering between checkpoints." text in uilabel. That pins down the lingering behaviour I want to remove. I will point uilabelIntro and typewriterEffectIntro at the same uilabel and typewriterEffect, and seed that typewriter's mText with the intro hint, so the HUDManager clears symbol texts the same way it already clears the intro. I keep both fields and alias them rather than dropping one, because HUDManager probably still refers to both and this keeps that code working. The clearing timing inside the manager still needs a look.

In the test, I check the label after "wait 1", when the text should be typed, and then again after a further "wait 3", when it should be "". That pins both the appearance and the clearing. One edge case is the buttons that ShowButtons reveals afterwards; they should still appear once the navigation text is gone. Separately, the joystick assertion compares the whole pixelInset Rect as a string, which is brittle. I will narrow it to the x offset and height, which are the values the scaling from 960×640 to 1024×768 has to get right.